The Polaroid puzzle test builds the puzzle without any touchable art. Its dot and photo have no colliders, and the dot sits at the same spot as the photo, so a touch could land on the wrong thing. I want the test scene to mirror real layout: the dot placed below the photo, and each one touchable only on its own art.

Right now the Build helper in PolaroidPuzzleTests does two things. It switches the puzzle off, and it copies the puzzle's _dimensions onto the PolaroidPuzzleImage. It never sizes the image's Touchable or the PolaroidPuzzleDot. Other puzzle tests are moving to touches that hit-test actual art: TapToContinue now uses Touch on the picture and expects nothing to happen. This test needs the same realism. Otherwise a tap could only work because every touchable shares one spot.

I'll pull _image and _dot out by name. The image's Touchable may be on a child, possibly inactive, so I'll find it with GetComponentInChildren(true) and give it a BoxCollider2D of 0.5 by 0.6. The dot gets a 0.1 unit-square collider and moves to -0.5 on y, so it sits clear of the photo's box. I'm using world-space colliders rather than UI Images because this puzzle is built with Build, not BuildOnCanvas. The test should confirm that tapping the dot still switches the puzzle on, and that touches on the photo still develop it and pin it.